Calling DeleteChild(null) on these AUTOSAR implementation classes should delete every child, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the later members stay attached, so a cascading delete leaves orphaned children behind. Passing a specific child should keep deleting only that child. The same fix is needed across all the similar classes.

Every branch in DeleteChild tests objectToBeDeleted == null or whether the member holds the object, then ends with an unconditional return. For a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method exits. None of the later null tests can ever be reached, and the doc comment even says so. This matters because the cascade in these classes calls DeleteChild(null) on a child before setting IsDeleted = true, expecting null to mean "clear everything". As things stand, that child's LongName, Desc, AdminData, Introduction and Annotations survive.

I considered adding a separate null path at the top that clears every member explicitly. That would duplicate the whole member list and could drift from the matching chain. Instead I keep the chain and make each return conditional on objectToBeDeleted != null. A null argument then falls through every branch. A specific object still stops at the member that holds it. A non-null object that no member holds falls through as before. I'll rewrite the doc comment, and the inline comments in the sibling classes, to describe the new behaviour. I still need to check the VariationPoint branch and anything after it in this file.

For tests, I want two checks. DeleteChild(null) on a fully populated object should leave every member null or empty. DeleteChild(someLongName) should clear only LongName and leave ShortNameFragments and Annotations intact.